Commands in the first_line namespace reject any call that omits `time` with "args.time: Значение должно быть больше 0". This is misleading, because the type check treats `time` as optional. A missing `time` should be accepted. A supplied `time` should still be rejected when it is not a number or is not greater than zero. This should hold consistently across all of these commands.

In this command, `__temp_p3_1074` holds `Reflect.hasField(args, "time")`. The "must be a number" check only runs when that flag is true, so an absent `time` passes it. The next check calls `Runtime.compare(getField(args, "time", ...), 0) <= 0` with no guard. When the field is missing, that comparison probably treats the missing value as not above zero, and the call throws "must be greater than 0". The comments even state this on purpose: a missing time is caught by the positive-value check. That contradicts the optional treatment a few lines earlier.

The fix is to guard the positive-value check with the same presence flag the type check already uses. I reuse `__temp_p3_1074` rather than calling `hasField` again, so both checks depend on one flag. I also rewrite both comments to say the checks only fire when time is present. The sibling commands share this pattern. Each has its own flag name (`a`, `hasTime`, `time_field`, `hx_10_is4`, `hx_26_is`), or calls `hasField` inline where no flag exists, and each needs the same guard. The old comment said both tick calls below get a time greater than 0. So I still need to check how the code further down handles a missing time, probably through a default.

Tests should show that omitting `time` no longer throws and that `time` values of 0 and negative still throw the "больше 0" error. They should also show that a non-numeric `time` still gets the "числом" error.